The shared helpers live flat under Utility, and the null-to-string helper sits next to the Shift-JIS encoding, logging and input validation. Callers should reach the string conversion through a dedicated core area so the helpers are grouped by purpose. SubNameSelForm should keep returning the selected code and name exactly as it does today.

SubNameSelForm builds a RecodeRow from the grid's selected DataRowView in two places, probably double-click and the OK button. In both it reads "code" and "name" through Utility.ReplaceNullValueAsString with "" as the fallback, then sets DialogResult to OK. The Utility namespace is being split up. Validation now lives in Validator, logging lives in WriteErrLog and WriteTraceLog, and both refer to Core.Encoding. So the string conversion belongs under Utility.Core, and the old flat call will stop resolving here.

I fully qualify the calls as Utility.Core.ReplaceNullValueAsString. That matches how SubYubingyoForm and SubKanshiMsgForm are being updated, and an Imports would read differently from the rest of the forms. The two-argument signature and the fallback stay the same, so null handling is unchanged. I still need to search the project for other uses of the old path. A test should check that a DBNull code or name becomes "" in RecodeRow and that non-null values pass through unchanged.